The symbols palette configuration code no longer builds cleanly because files disagree on the names of the `CustomObjectType` members. This file tests `CustomSubFolder`, `CustomCommand` and `CustomHyperLink`. Other palette classes use `Hyperlink`, `CommandDefinition` and `FolderSymbol`. The palette code should use one consistent set of member names everywhere: sub-folder, command, hyperlink and folder item. Palette behaviour must stay the same. Sub-folders keep their own folder settings, items point back to their parent, and commands and hyperlinks produce their drawables as before. The stale using directives that clutter these files should also go.

Right now this file branches on `customFolder.CustomObjectType == CustomObjectType.CustomSubFolder` in two places. The first decides whether a sub-folder's own folder path, filter and display options replace the parent's. The second decides whether a new `SymbolsPaletteCustomFolderItemObject` gets the folder cast to `SymbolsPaletteCustomSubFolder` as its `Parent`. The switch in the class-drawables code dispatches on `CustomCommand` and `CustomHyperLink`. Meanwhile the macro parser assigns `CustomObjectType.Hyperlink` and `CommandDefinition`, and the folder item constructors assign `FolderSymbol`. These spellings cannot all be the same member of one enum, so the code that reads a value and the code that writes it drift apart.

I'm settling on the shorter names: `SubFolder`, `Command`, `HyperLink`, `FolderItem`, and `Folder` for plain folders. The new `SymbolsPaletteCustomFolder` constructor already sets `CustomObjectType.Folder`. Dropping the redundant "Custom" prefix matches that. One alternative is to alias the old names in the enum. That would keep two spellings alive and let this kind of drift come back, so I'm renaming at each use site instead. The one rule is that the producer and the consumer of each value must use the same member. `HyperLink` in particular must be spelled the same in the parser and in this switch, or hyperlinks would silently fall through and produce no drawable. I'll confirm against the enum definition itself that each member exists with that exact casing.

Along the way I'm removing using directives this file no longer needs, such as `FenroNor.ElriTor.Common`, `FenroNor.Common`, `PlantProjectConfig.Utils` and `PlantToolsCommon.Config`. Sibling files have similar leftovers, including `CommonUtils`, `ElriTor.Utils` and a `DevExpress.Utils.Extensions` import. The macro parser's `XmlSerialize` alias also has to point at `FenroNor.PlantProjectConfig.XmlSerializeUtil`. I still need to check whether anything else in the project switches on or compares these members, such as UI code or other palette builders.

One edge case needs a look: if `CustomObjectType` is ever written to XML or settings by name, renaming members would break reading existing configurations. The new folder class marks its own `ClassDefinitionType` with `XmlIgnore`, but I should confirm how the object type is persisted. For tests, I'd pin four things. A macro that opens a web address is classified as `HyperLink` and yields a hyperlink drawable. Any other macro becomes `Command` with its general properties. A sub-folder's own folder and filter override its parent's, and its items report the sub-folder as `Parent`. Plain folder items carry `FolderItem`.